The test base should prepare the process the way the program's start does, which per the project includes initialising OpenTK's native backend for the output window before anything else. Without that, tests that launch the OpenTK output window do not run under the program's real conditions.

Right now the static constructor of ProgramTest only hooks ProcessExit to swap Console's output for TextWriter.Null. It exists because Scene finalizers print a warning, and at the end of a run Mono finalizes them after the runner's output is closed. I am making the Scene finalizer itself skip the warning once Environment.HasShutdownStarted is true, since writing to a closed console can throw. That covers the program as well as the tests, so the ProcessExit hook is no longer needed.

The static constructor should instead call OpenTK.Toolkit.Init with PreferNative, matching the program's start. It has to run before any test touches OpenTK, and the base class's static constructor should run before test instances are built, so this is the right place. I would rather do it once in the base than in each test. The new test should launch the OPENTK window type next to a shown MainForm. It should check that the window draws, toggles on keys, closes promptly, and leaves the editor usable.